Several SPA pages load lists from services by awaiting into a throwaway local and then copying that local into a field, for example `var designations = ...; designationList = designations;`. This adds noise and makes the load code harder to read. Assign the awaited result directly, with no change in behavior.

In RefreshDesignationsList and RefreshDegreesList, the code awaits `_designationService.GetListAsync(true)` or `_degreeService.GetListAsync(true)` into a local. On the next line it assigns that local to `designationList` or `degreeList`. The local is never read again, so it serves no purpose. The same two-step shape shows up in other pages: the users and roles pickers, and the admissions sponsor, discount and lead-source loads. I'll collapse each one into a direct `field = await service.Call(...)`.

Nothing here should change behavior. The same call runs with the same arguments, and the field gets the same value. In RefreshDesignationsList the filtering that follows still reads `designationList`, so it sees the same data. The one thing to check is that no collapsed local is used later, for a null check or filtering. In the cases I'm touching, each local is used only once. A test isn't really needed beyond confirming that these pages still load their lists the same way they do now.